The synchronization services have accumulated small redundancies that make them harder to read. The product initial-load service converts page numbers that are probably already integers before putting them in its "Bloque de productos" log lines, and several services deserialize into a local variable only to return it on the next line. The code should be simpler, with the log output and return values unchanged.

In the product initial-load flow, the first page is fetched and, when it has records, its page number and product count are logged as "Bloque de productos [{0} --> {1}]" before the block is sent to the e-commerce side. The same happens for each later page that comes back non-null. Both log calls wrap the page value in Convert.ToInt32. Before I drop that call I need to check that paginaInicial and pagina are integers. If they are, the conversion does nothing and string.Format prints the same text. If one of them turns out to be a double or a string, removing the call could change the log line, and then the conversion should stay. The fetch method also stores the deserialized ProductoCargaInicialResponse in a local only to return it, so I return the deserialization result directly.

The same "assign then return" pattern shows up in the unit-of-measure, product, characteristic and client-configuration services, and in the token lookup, which also keeps a pointless content local. I simplify all of them the same way and remove a stray double semicolon after return null. None of this changes the checks on Success, the null returns, or the exceptions thrown. A test should confirm that the log text for a page still reads like "[1 --> N]", that a successful response still comes back deserialized, and that a failed response still yields null.